Several controls in the AppControl library need the same two helpers. One fills named labels from a "name|text;name|text" string. The other snaps a value to a valid step for a given sampling frequency. Today both live only inside this one control. The label routine is a private copy in SetLableText, and the value-snapping logic is a private method tied to this control's own sampling frequency and step. New controls such as faders and delay rows can't reuse either without copying code. I want both behaviours available to other controls, and this control's results and public SetLableText must not change.

Right now SetLableText on this control does everything itself. It ignores null or empty input and splits on ';' and then '|'. It skips entries with fewer than two parts, searches all nested children of `this` by name, and sets the text only if the first match is a Label. Any text after a second '|' is dropped and every exception is swallowed. GetValidValue is private and reads the instance fields `_fs` and `StepValue` directly. It multiplies by fs and divides back out to round to two decimals, and it keeps stepping by StepValue in the direction of `symbol` while the result equals oldVal±step rounded. On the downward search it stops before going negative. Because both depend on the instance, other controls can't call them.

I'm moving the label logic into a shared static helper that takes the owner control as a parameter, and this control's SetLableText becomes a one-line delegation that passes `this`. The body stays the same apart from `this` becoming `owner`, so the quirks carry over: only the first match counts, non-labels are skipped, and errors are swallowed. For GetValidValue I'm keeping the private instance method as a wrapper. It forwards `_fs` and `StepValue` to a new public static overload that takes fs and step explicitly, and the loop is unchanged with the fields swapped for the parameters. That keeps existing callers inside this control as they are. A helper class would be tidier, but this overload is only about this control's value model, so I'm leaving it here as a public static.

Edge cases: fs of zero gives NaN or infinity exactly as it does today, and I'm not changing that. The negative-stop branch has to keep seeing the parameter step. Tests should check that the static overload and the instance wrapper agree for the same fs and step, for both "+" and "-" symbols and near zero. They should also check that SetLableText through the shared helper still updates nested labels, skips malformed entries and non-label matches, and accepts null. Other callers, such as new fader or delay controls, probably need to be pointed at these shared versions.